The agent controllers talk to the shared cockpit through bare integers. Action 10 means walk and 0 means idle. Face 0 means left and 1 means right. Message 0 means normal, and 21, 22 and 24 stand for the jump requests. These numbers are repeated across Trooper, Juggernaut, Ghost, Foban, Fargo and other agents. Some places carry comments like "Action 10 means walk" just to explain them, and one mistyped value would fail silently. We want every cockpit action, facing and message value to have a shared name on the agent base, used everywhere, with no change to behaviour.

Right now Trooper reads and writes cockpit.action, cockpit.face and cockpit.message as raw numbers. It sets action to 10 when xa is nonzero and 0 otherwise, and face to 0 or 1 from the sign of xa. It derives the animation's face multiplier from face == 0, and the bot state machine sets action to 10 or 0 and face to 0 or 1 while patrolling. After a shot it resets message to 0. The state checks compare action against 10 to move between STATE_STANDING and STATE_WALKING. Other agents use the same numbers for the same meanings, so it is a convention shared by all of them. The only place it is spelled out is in comments, such as the one in Trooper's walking state and the "Face 0 means left" note in Foban.

The trouble is that the meaning lives in the reader's head. A reader of Trooper's patrol code has to know that face == 1 picks Vector3.right. Someone adding a new agent has to copy the magic numbers correctly. Because every agent shares one cockpit, a value that means something different in one class would break the controllers that drive it.

I'll put named constants on Agent for the values in use: ACTION_IDLE, ACTION_WALK, FACE_LEFT, FACE_RIGHT, MESSAGE_NORMAL, and for Juggernaut MESSAGE_JUMP, MESSAGE_JUMP_TO_TARGET and MESSAGE_JUMP_BACK_TO_TARGET. Each keeps the exact value of the literal it replaces. That makes the swap purely mechanical: every comparison and assignment behaves the same and only reads differently. I'll keep them as int constants, not a C# enum, because the cockpit fields are presumably plain ints. Switching to an enum would touch every field type and every caller, and would clash with the per-class message values like Trooper's MSG_FIRE and Juggernaut's MSG_JUMP_TO_LAST_JUMP_POINT. Those stay as they are, since they are private to each agent and already named.

There are some spots to watch. In Trooper's animation update, the face test checks face == FACE_LEFT for -1 and falls through to 1 for anything else, so an unexpected face value still maps to right, as it does today. The idle branch compares action != ACTION_IDLE, which must stay a "not equal" test so any non-idle action restarts the pause. The step that points direction along the current facing relies on FACE_RIGHT meaning 1. I also need to check each explanatory comment. The "Action 10 means walk" comment in Trooper still holds but becomes redundant. Juggernaut's comments naming messages 21, 22 and 24 should still match the constant values.

Beyond Trooper, the same substitution applies to Juggernaut, Ghost, Foban, Fargo and any other agent or controller touching the cockpit. That includes player input handlers, Reset/StopAllActions paths and OnUnregister. The constants have to sit on Agent so that Trooper, which derives from Monster, reaches them the same way the direct Agent subclasses do. I should search the project for remaining literal comparisons on action, face and message so none are missed. Probably the cockpit class itself and some AI scripts also assign these fields.

A test should pin the values: ACTION_IDLE is 0, ACTION_WALK 10, FACE_LEFT 0, FACE_RIGHT 1, MESSAGE_NORMAL 0, and the jump messages 21, 22 and 24. Then any saved or serialized cockpit state and existing scenes keep their meaning. Beyond that, a Trooper patrol check would help. Set the bot to walk left or right, then assert that face and direction.x still agree, and that the state machine moves between standing and walking exactly as before.